There is no simple way to tell whether two sets of external properties hold the same values. Callers want a plain yes or no, including when either side is null, and a null set should count the same as an empty one.

ExternalProperties keeps its data in a string-to-string dictionary called properties, and offers Clone but nothing to compare two instances. Callers that need to know whether properties changed, for example after editing a clone, have to walk the dictionaries themselves and handle null. I plan to add a static IsEqual that accepts either argument as null. A static helper fits better than overriding Equals, which would also require GetHashCode and could change how instances behave as keys or in collections elsewhere.

The method first compares counts, treating null as zero. That makes null and empty equal, and a null set unequal to a non-empty one. When both counts are zero it returns true before touching either dictionary, so it never dereferences a null. Otherwise it looks up each key of the first set in the second, using the second dictionary's own key comparer, and compares values with ordinal, case-sensitive string equality. Tests should cover both null, null against empty, null against non-empty, the same pairs in a different insertion order, one value that differs, and a key that exists on only one side while the counts match.